Wizard page titles, info texts and tooltips look up their translation keys under scattered module types such as Mrp, MRP, OSPF, Acl, WvEmc and EvveLia. Some wizard strings therefore come out untranslated or inconsistent. All wizard UI text should resolve from one wizard translation module.

In the MRP VLAN service page, the out-of-range tooltip "RingProtectionVlanIdOutOfRangeErrorTooltip" and the display name "TitleWizardRingProtectionSelectVlanServicePage" are both translated under ModuleType.Mrp. Other wizard pages do the same kind of lookup under other modules: MRP, OSPF, Acl, Local, WvEmc, EvveLia, ReportServer, PropertyWizard and more. Some of these are the same keys under different modules. "TitleWizardIMNodeSelection" uses NetworkDiagnostic in one place and ReportServer in another. "TitleWizardConfigMeasure" uses LspPingAndTrace and ndacBFD. That is probably why some strings resolve and others don't.

The fix is to pass ModuleType.Wizard at every wizard call site rather than add per-module fallbacks. I leave the tooltip logic alone: the translated tooltip still comes back when isVlanIdValid is true, and the server text otherwise. The Wizard module's translation data probably needs every one of these keys, which I still have to check. Tests should confirm that each key resolves under Wizard to a non-key string.